The field set dialog's OK handler sends the saved field set name back to its caller as a dialog value, but nothing needs that value. The dialog should just save the field set and close, and the tests should check the result that was actually saved.

Right now OK_Click saves the edited field set with SaveFieldSetInSettings, then calls SheerResponse.SetDialogValue with the field set name before base.OK_Click closes the window. The tests are tied to that: the dialog tests expect the command list to be SetDialogValue followed by CloseWindow, the Add helper checks that the first command is SetDialogValue, and they resume the pipeline with the name. I'm dropping the SetDialogValue call. After that, CloseWindow should be the only command, and the pipeline resumes with "undefined", which is probably what the browser reports when no dialog value is set.

The tests then need to check the saved state instead of the handshake. Columns() pins down which fields were stored, including the case where a rename to a name that differs only in case saves Data.Date. The helper in this file now posts OK and asserts that the FieldSets gallery renders a pressed button titled with the new name. That also covers that the set was saved and selected.